Connector picking can only build its lookup one element at a time. There is no way to collect the open connectors of several elements into one map that a single pick can be checked against. Add that map. Key it by the face each connector sits on, and include only connectors whose origin lies on a visible face of their element. When two connectors share a face, keep the first one. Also bring this class in line with the renamed element-picking and key types it depends on. An empty connector map should produce a logged warning rather than the current report call.

Today the class has a helper that builds a stable-reference-key to connector map for one element. A family instance that yields a related element through Opal2 is mapped through that related element instead. The two picking routines install a reference predicate on a selection filter and call ElementPicker.TryPickObject. They then resolve the picked reference by turning it into a stable key with ReferenceKeys.ToStableKey and looking that key up in the connector map. If the filter's map is null or empty, the first routine sends a message through StaticHolder91.Create().Report, built from resource 154729 and the joined element ids. It then sets the connector to null and returns a flag read from ResourceData.

What is missing is a map that covers many elements at once. I want to add a private static builder that takes a sequence of ElementConnectorInfo and the UIDocument. It gets each element's visible geometry through RevitExtensions2.GetVisibleGeometry and maps an open connector only when TryFindFace finds a face at the connector's origin. I could fill a plain dictionary directly, but I'd rather go through ConnectorSelectionState and use its ProjectConnectorEntry and AddIfMissing members. Projecting each (connector, face, true) triple the same way the existing selection state does probably keeps the keys consistent with what the pick-side lookup compares against. AddIfMissing also means a second connector on the same face neither throws nor overwrites the first.

Several edge cases follow from this. Null entries in the sequence are skipped, as are elements with no visible geometry. A connector whose origin lies on no face is left out entirely, so it cannot be picked through this map. Two connectors on one face share a key and only the first survives, so the second cannot be reached by picking. I document that in the summary rather than hide it. If nothing maps, the result is an empty dictionary, not null. A caller that feeds it into the picking path then hits the empty-map branch.

The picking API has been renamed elsewhere in the project. Object picking is now ElementPicker.TryPickReference, element picking is TryPickElements, and filter configuration is CreateSelectionFilter. Both call sites here move to TryPickReference with the same arguments: the filter, the UI document, the object type read from ResourceData, the prompt, the out reference and the resource-driven flag. The transition-button cache and its FabTransitionButtons accessor switch their key type from ButtonKey to ElbowKey. Nothing else in this file touches that dictionary, but any code that reads it through the accessor still needs a look to confirm it builds ElbowKey values.

The empty-map message becomes a StaticHolder91.Create().LogWarn call. The message text is unchanged: resource 154729 with the element ids joined by resource 19510. Connector stays null and the return value is still the resource-driven flag. This leaves the case as a logged warning instead of going through the report call.

Tests for the new builder should cover several inputs together. These are: two elements whose connectors sit on visible faces, a connector whose origin lies on no face, two connectors on one face where the first must be kept, and a null entry in the sequence. For the picking routine, an empty map should log the warning, leave the connector null and return the configured flag. A successful pick should still resolve its connector through the stable key after the rename.